A comment in a network test is misleading. It calls the second tap target the guest's "weapon room" and calls the result "a crew order". The code actually taps the position of a `WeaponModule`, and the tap tells the crew member to move there. The comment should describe that accurately so readers are not misled about what the test covers.

In this test the guest's screen point for its first crew member comes from `Battle.Current.Team.CrewsOnBoard[0].Block.Position`. The second point comes from the transform of the first `WeaponModule` found under `Battle.Current.Team.Ship`. Both use a small offset and the left camera from `CameraSplit.Current`. The comment above says "weapon room" and "a crew order", but nothing in the code selects a room. It picks a module, and the two taps together probably make a move command for that crew member. Anyone matching the comment to the code, or to later assertions about where the crew ends up, would be confused.

This is only a comment fix: say "weapon module" and describe the result as an order to move there. No behaviour changes. The camera, the offsets and the lookup via `GetComponentsInChildren<WeaponModule>(true)` all stay the same. Assertions later in the test probably already check the movement, but that still needs a look.